The print step code in the engraving device service is hard to follow because its private helpers have opaque two-letter names. The method that runs one print step, the one that ends a failed job and the one that applies status replies to the step status give no hint of what they do. Comments even refer to the helpers by those names. Please give them names that describe their roles and update the comments to match, so the print flow can be read and reviewed without tracing each call. Behaviour must stay exactly the same.

The flow today starts with the caller setting up two local flags, leaveOpen and opened. It awaits jm and passes it the connector, the status, the requested printer and two callbacks that set those flags. jm runs one print step. Its summary says the device information query always goes first in the same multi-command exchange, and any failed precondition ends the job through jo. jo finishes the job, disconnects and invalidates the device, and it receives the allowClosing callback. After a successful exchange, jm drops the first buffer because it is the info reply. It hands the rest to jp along with the isGeneralFailure flag by ref, and jp returns the updated FalconPrintStepStatus.

None of that shows in the names. A reader who meets "return this.jo(...)" in five different early-exit branches has to jump to the definition each time to learn that it is the failure path. The comment near the caller says the flags are set "through the callbacks passed to jm", and the summary on jm says a failure ends "through jo". Those sentences tell the reader almost nothing until the names mean something.

I am renaming the three methods after what they do. jm becomes RunPrintStep, because its summary already says it "runs one print step". jo becomes EndFailedJob, because every call site is a failed precondition, parse failure or missing request that has to end the job. jp becomes ApplyStatusResponse, because it takes the response buffers after the info reply and folds them into the status. I also rewrite the two comments that mention jm and jo to use the new names, so the text matches the code. I am deliberately not touching anything else. je appears to be the logger used for Resources.CannotParseResponse, and it probably has many more uses across the file, so renaming it belongs in a separate pass. Reworking the branches, for example merging the repeated EndFailedJob calls, would mix a behaviour-sensitive change into what should be a pure rename.

All three methods are private, so the only callers are in this class. I still need to check that nothing reaches them by name through reflection or a string, and that no member called RunPrintStep, EndFailedJob or ApplyStatusResponse already exists and would clash with or hide the new names. The argument lists and the ref parameter on ApplyStatusResponse stay as they are, so every call site changes only in the method name. The continuation lines of the multi-line calls were aligned under the old short names and will now sit slightly off. That is cosmetic, and I would rather leave the whitespace alone than enlarge the change.

No other file needs to change, since nothing outside the class can see these methods. The one thing to watch is documentation elsewhere that quotes the old names, which probably does not exist but is worth a quick search.

A rename should not change behaviour, so the existing tests around the print step are the real check and should pass unchanged. If coverage is thin, the tests worth having would pin down three things. First, a failed precondition, such as a model name other than "GL" or an empty DeviceIdKey, disconnects the connector and invokes the allowClosing callback. Second, a busy connector leaves the status untouched. Third, the status is built from the responses after the first buffer, not from the info reply itself. Those tests hold whatever the helpers are called.